In battle, units make no sound of their own when they walk, get hit or die. Only the attack, skill and shard-collection sounds play. A soldier walking up to an enemy healer should be heard stepping, should be heard hit when the healer strikes back, and the healer's death should be heard. This should happen without a hit or buff ever cutting an attack or skill animation short.

The unit animator controller currently defines states only for the clips that carry events: Attack1/Attack2, Skill1..4 and GainSage. Idle, Walk, Hit, HealBuff and Die are deliberately left out so that setting them cannot interrupt an attack or skill before its DoAction. Because those states have no clips, nothing fires PlayAction for steps, hits or death. I'll add looping Walk/WalkHurt states and the Idle/IdleHurt states that end them. Jump, Hit and HealBuff each get a one-shot PlayAction, and Die gets its own. The death path in CharacterBase needs to actually set the Die animation. CharacterAudio's event list also has to include Jump and HealBuff. The concern about cutting clips short doesn't justify leaving these states out. I'll give the attack and skill states exit times at their DoAction points, and Die one at 1, so a Hit or Idle set meanwhile waits its turn.

The test should pin the order and distinctness of character sounds in one exchange. A Soldier walks next to an enemy Healer and attacks. The Healer's counterattack produces Soldier/Hit mid-clip, after the attack's DoAction, and the turn should still go on. Then forcing magic damage kills the Healer for Healer_Enemy/Die. I'll filter RuntimeManager.History to the event:/SFX/Characters/ prefix so the shard and UI sounds don't interfere.